When the player's car ends a ram charge by hitting an enemy, the ram object it spawned stays in the scene. It should go away when the charge ends. Also, the nearest-enemy search breaks once there are more than ten enemy cars. It should handle any number of enemies.

In FireScript, the ram hit branch of the collision handler clears isRam and resets ramCounter. It then records the last enemy hit, spawns an explosion and takes 140 HP from the enemy. It never destroys ramGO, so the ram object outlives its charge. The fix is to destroy ramGO in that same branch, where the charge is reset. EnemyScript has the same gap in both of its ram-hit branches, against the player and against another enemy, and needs the same destroy. ClosestEnemyPos allocates enemyPosArray with a fixed length of 10 but fills it from the foreach over every tagged enemy. With eleven or more, the index runs past the end and throws. Sizing the array to enemies.Length fixes this for any count, which matches the doc comment that now reads "allocated for every enemy". EnemyScript's search also needs a look and probably the same resize.

The tests should cover a ram hit that leaves no "Ram" clones behind, for the player's charge and for an enemy's RAM special meeting the player. They should also run a match with twelve enemy cars, so the nearest-enemy search takes every car without exceptions.